The code that creates system restore points and handles BitLocker is harder to read than it should be. The aliases for the restore point and restore event enums have misleading names: they suggest something already saved, when they are really the type of restore point and the kind of system-change event. The BitLocker suspend logic stores the method's return code in a vaguely named variable. A few log messages also go through throwaway locals. I want this cleaned up for clarity, with no change to behaviour, so the next person can follow the code without guessing.

Right now the file aliases SystemRestore.SystemRestorePointType as SavedRestorePoint and SystemRestore.SystemRestoreEventType as SavedEventType. Both aliases are used only in the two CreateRestorePoint calls, one with BEGIN_SYSTEM_CHANGE and one with END_SYSTEM_CHANGE, each passing DEVICE_DRIVER_INSTALL. The "Saved" prefix reads as though the value is something already persisted, which it is not. These are the type of the restore point and the kind of event. I'll rename them RestorePointType and RestoreEventType so they match the underlying enum names without the System prefix.

The restore point flow stays exactly the same. The calls go in the same order with the same enum members, and the early return on !isSaved after each call is untouched. Because these are only using-alias names, I need to check that RestorePointType and RestoreEventType don't clash with a type already reachable through the other usings, such as Torritix.Obviria.FrameworkCore.WMI or Storage. An alias would shadow a same-named type, and if any other code in this file relied on that type, the build would break or resolve to the wrong thing. A compile will settle this. The aliases are file-scoped, so nothing outside this file can depend on them.

In the BitLocker suspend path, the return value of encryptableVolume.DisableKeyProtectors((uint)KeyProtectors.RebootCount) goes into a local named outpara. That value is a method status, and the code compares it against EncryptableVolume.BitLockerMethodStatus.Success and VolumeLocked. Calling it methodStatus makes those comparisons read naturally. The same variable also appears in the warning "Unable to suspend BitLocker. Return code: {0}", so all four uses have to be renamed together. That message still prints the raw uint, so the log output does not change.

Two methods build a log string in a local (resultStatus, resultMessage) and then pass it straight to _Logger.Info. I'll inline the conditional expression into the Info call. In the BitLocker-enabled check, the message is still picked from bitlockerEnabled with the same two literal strings. In the encryptable-volumes check, string.Format is still applied to encryptableVolumesList.Count when the list has items, and the "Bitlocker in not enabled on any OS volume" text is kept as it is. That wording is a little off, but fixing it would change log output, which is outside a pure readability cleanup. I could also avoid calling encryptableVolumesList.Any() twice, but that is a separate change and the cost is trivial.

I'm not touching method signatures, return values or control flow. The VolumeLocked branch still only logs and does not mark the volume suspended. Only the Success branch sets bitlockerSuspended and adds the volume to bitLockerOsVolumes.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. With a mocked or faked SystemRestore, the restore point path should pass BEGIN_SYSTEM_CHANGE and then END_SYSTEM_CHANGE, both with DEVICE_DRIVER_INSTALL, and should return false as soon as either call fails. For the suspend logic, a fake volume returning Success should be recorded as suspended. VolumeLocked and any other code should leave it unrecorded, and the other code should produce the warning with the numeric return code. Log-capture checks on the BitLocker status messages would confirm the text is unchanged for both the enabled and disabled cases.